The UIShop multiplayer screens (the host lobby and the LAN server-search list) are full of redundant casts when they look up child components. A line like `(UIButton)x.transform.FindChild("...").GetComponent<UIButton>()` casts a value that the generic GetComponent already returns as that type. The noise makes these long lookup blocks hard to read and review. Other UIShop partial files are getting the same tidy-up. I want these lookups in this file to read plainly, with behaviour exactly as it is now: the same objects are found, the same text is set and the same null results occur.

This partial of UIShop wires up the multiplayer UI in two places. One is the host panel under m_MultiPlayer_Host, where it finds the lock radio button, the two player name texts, the remove button, the state icon and the hosting text. The other is the loop over Global.LocalSerachServerInfoList, where it instantiates an item and digs out the join button, its label, the lock, the three signal sprites, the name text and the difficulty children. Every one of those lookups calls the generic GetComponent<T>() and then casts the result to T. That cast can never change the result. GetComponent<T> already returns T, so the cast is an identity conversion the compiler accepts and ignores.

That is the whole reason to touch this. Nothing is wrong at runtime. It is readability. The same clean-up is going through the sibling UIShop partials: in the search-list one, double casts like ((UIPanel)((Transform)...)) and `as PackedSprite` after GetComponent<PackedSprite>() are being stripped. Doing this file the same way keeps the class consistent.

I will only drop casts that sit directly on a generic GetComponent<T>() call whose target variable has that same type T. That covers rd, n1, btn, n2, state and pState in the host setup, and btn, btnStr, passWordLock, the three signal sprites, hostName, packT, levelTextSprite and numberTextSprite in the list loop. I am leaving the `(GameObject)GameObject.Instantiate(item)` cast alone. Instantiate returns Object there, so that cast is a real downcast and removing it would not compile. I am also not renaming variables or restructuring the loop, even though names like LocalSerachServerInfoList and diffcult are oddly spelled. Those names probably belong to other code, and renaming them here would widen the change for no gain.

Edge cases are about proving equivalence. If FindChild returns null, the following GetComponent call throws a NullReferenceException with or without the cast. If GetComponent finds no component, it returns null, and a reference cast of null is still null. So the later uses, such as pState.Text, packT.SetHideForScroll and btn.ButtonStrParam, fail or succeed exactly as before. No conversion operator is involved, because source and target types are identical.

Nothing else has to change in this file. The other partials are handled separately in the same sweep. They use the same GetComponent pattern and are probably fine with the same treatment, but each one is its own edit.

For checking, compiling is the main guard, since any cast that was actually doing work would break the build. Beyond that, a quick manual pass is enough. Open the host lobby and confirm that text ID 326 shows in the hosting label. Then run a LAN search and confirm that items show the join label, the lock and signal sprites, and the difficulty. In endless-style lists, that means the difficulty children hidden or shown by index. Otherwise it means the level text (ID 422) and the number, which is diffcult + 1. The aim is that nothing observable differs.